The multi-SKU quick entry grid's clipboard paste handler declares a row-index variable that it assigns once and never reads. That leftover makes the paste logic harder to follow. The unused bookkeeping should go, and paste behaviour must stay exactly the same.

In the paste routine I set maxrowindex to zero and then assign it the row index of the first selected cell, c1DataGrid.Selection.SelectedCells[0]. It is set alongside crntselectedcellsrowindex, which gets the same value. In the loop that follows, crntselectedcellsrowindex is incremented on every pass, and the bounds are rows_index against max_rows_index and the clipboard row counter against clipboardArrayData.Count. As far as I can tell maxrowindex never takes part in any bound or cell write. It is probably left over from an earlier way of limiting rows, and it now suggests a limit that does not exist. So I will delete both its declaration and its assignment.

I am choosing deletion over making it do something, because giving it a role would change paste behaviour, and that is not the goal. Before removing it I still need to search the rest of the method for any later read. A test should paste a multi-row clipboard block starting from a selected cell and confirm the same cells are filled as before.